Once a caller catches an MCD exception thrown by the Calrito DTS wrapper and disposes it, the exception object should no longer be kept alive by the library. Every failure should behave this way: parameterization, communication, database and system errors. Long-running diagnostic sessions catch many such errors, so they must not pile up in memory. A disposed exception should become collectable like any ordinary object.

Every MCDException wraps native error state and is disposable. Disposing one probably releases the native part, but something in the wrapper seems to keep a strong reference to the managed exception. That could be a lookup from native handles to managed objects, or a back-reference from the owning link or runtime. So a caught and disposed exception survives a full collection. I need to find where exceptions are registered when they are created or thrown, and make Dispose remove them from that place. The same path has to cover every subclass, because the four kinds are raised from different spots. Unknown services fail in CreateDiagComPrimitiveByName. ExecuteSync fails during communication. Database properties such as DbFunctionalGroups fail on access. AddItemByPath fails when the file is missing.

The test should hit all four kinds through real calls on one open runtime, not by constructing exceptions directly, so that the actual creation path is exercised. It holds each exception only through a WeakReference, forces GC.Collect and WaitForPendingFinalizers, and then asserts that none is still alive. The throw-and-dispose step lives in a separate generic helper marked NoInlining. Without that, a local in the test method could keep the object reachable in debug builds and mask the fix. The runtime and link stay alive for the whole test on purpose, which shows that the owning objects no longer pin the exceptions.